The program has no real implementation of ITrustedCertificateStorageService, so the only place a trust decision on a certificate lives is test scaffolding. Decisions on certificates need to persist as global settings, one per certificate, so a connection can check whether a certificate was already trusted or rejected.

Right now ITrustedCertificateStorageService is only an interface with IsTrustedCertificate returning bool?. The transfer tests register their own CertificateDecisions object for it, and also for IInvalidCertificateCallback. So the bootstrapper has nothing to resolve for either service. I want a concrete class that reads the decision from ISettingsService. ISettingsService is already registered, and it already holds global settings, so a separate store would add nothing. I key each decision by "TrustedCertificate." plus the certificate's Thumbprint. GetGlobalSettings<bool?> keeps the three states: true, false, and null for "never decided". That null matters because it is what leads the caller to ask the user. I still need to check that a missing key really comes back as null.

The bootstrapper also has to register this class. It needs a real InvalidCertificateCallback too, one that asks through IMessageService, with a new resource string for the question. The tests should drop CertificateDecisions and set the decision through ISettingsService, using the same key and the thumbprint of the test cert.pem. They should then pin down that true, false and null each lead to the right behaviour, including whether the user gets asked.